When a second language file is imported and it holds a string ID the first language doesn't have, that string ends up with only one value slot. This leaves it out of step with the language count. Looking it up under the second language should give the imported text ("Dichte"), and under the first language it should fall back to the caller's default. It should not show the second language's text in the wrong language or fail on a missing slot. Strings created from an import need one slot per loaded language. The translator test should cover this case.

Today, when an import meets a STRID that is already in dicStringsID, it calls AddValues on the existing string. When the STRID is unknown, it builds a new XlateString from the file entry, and that constructor adds exactly one value slot before calling AddValues. The comment in the import code admits that the slot count can then differ from the language count. Importing a second language with a brand-new STRID is the case that matters. The string gets a single slot, but there are two languages, so indexing by IndexUsedLang either lands on the wrong language or falls off the end. The existing test only imports one English file, so it never hits this.

The fix is to pass the language count into the import constructor, so it creates one empty NewString slot per language and then applies the entry. The other constructor, the one taking a langcount, already works this way, so this brings the two constructors into line. I expect AddValues to fill the last slot, which belongs to the language being imported. That should make ListLangDefs.Count include the new language before strings are read, but I still need to check that order. I'd rather size the slots up front than pad them lazily at lookup time, because every consumer then gets a consistent shape. ClipExportStr still writes an empty default for these strings, since they have no DefStr.

The test should write a second file for "Deutsch" with a fresh STRID and the text "Dichte". After importing it, with index 0 the lookup should fall back to "Densitet". With index 1 it should give "Dichte". Index 2 is now past the two languages and should mean none, so the existing fallback assertion moves to that index. The second temp file has to be deleted in the finally block.